The comments in BackupRunner still talk about "Reporting": the command timeout and Reporting.OutputFolder. Backup no longer uses those Reporting settings, so the comments mislead anyone who maintains the backup path. They should describe how backup actually works now.

In BackupRunner, the comment above the SqlConnection setup warns that the backup must not use the long Reporting command timeout and points to BackupOptions.CommandTimeoutSeconds. The comment about creating the folder calls the target path "Reporting.OutputFolder". Backup now has its own options section, which DependencyInjection binds through BackupOptions.SectionName. The link to Reporting those comments describe is probably gone or no longer relevant. I drop the timeout comment instead of rewriting it, because that reasoning belongs with the option's own definition. I change the folder comment to say "the target folder" in general terms. The explanation of why the directory must exist stays: BACKUP DATABASE fails with OS error 3 when the folder is missing.

These are comment-only edits here, so no behaviour changes and no test is needed for this file. I still need to check that BackupOptions documents the timeout itself, and that nothing in the backup code still reads Reporting settings.